Several test classes restore the guide after a test by rewriting the test config and reinitializing the EPG. They each do it by hand, and only one also resets UseDGShow. So state can leak between tests. All of them should restore the guide the same way, matching a fresh start.

RecordTests has a private Reload that sets ssControl.UseDGShow to False, writes Config(Nothing) to EPGConfig.xml, and calls InitializeEPG(False) on the UI thread. StartTests and RuleTests do the same in their Finally blocks but inline, without resetting UseDGShow. If a test leaves UseDGShow True, the next test starts from a state a real start never has. The comment notes that only DS1 and DS2 set it and that a start has it False.

I'll move Reload into the shared Guide module next to Config and Wait, make it Public, and have RecordTests, StartTests and RuleTests call it. A copy in each class would just drift again. Other test classes probably restore the guide by hand too, so I need to look for them. A test should pin down that after Reload, UseDGShow is False and the guide matches the default config, whatever the previous test changed.